The contact (linkman) business code still refers to object types by old spellings such as CrmBizObjectType.LINKMAN. The object-type enumeration is being consolidated under one naming convention: Client, SalesTask, WorkFlow, WF_WorkFlowInstance, and LinkMan for contacts. Code that uses the old spellings probably no longer builds against it. Every contact operation must keep working exactly as before: logging, birthday reminders, the derived Notify flag, attachment and search-index cleanup on delete, and custom-field template lookup for export and editing. Records that are already stored must keep resolving to contacts.

This contact manager identifies itself to shared services with CrmBizObjectType.LINKMAN in many places. It passes that value when it logs a create, modify, delete or batch export. It also passes it to RemindManager.Instance.RemoveRemindMessageByObject on every save and delete, and sets it as MainCoObject on the birthday reminder it builds. The reminder lookup that derives linkManInfo.Notify uses it too. On delete it goes to AnnexManager.DelAll and FullIndexManager.Remove, for both the batch and the single-item branch. Finally, it is the CobjectType on the FieldTemplateListQueryFilter used for custom-field templates, in both the VIEW and EDIT variants.

The enumeration is being unified, and the same rename is happening elsewhere: CLIENT becomes Client, SALES_TASK becomes SalesTask, Flow becomes WorkFlow, and WorkFlowInstance becomes WF_WorkFlowInstance. For contacts the agreed member is LinkMan. Once the old spelling goes away, every reference in this file fails to compile, so each one has to move to LinkMan.

I could keep LINKMAN as an obsolete alias with the same value and leave these call sites alone. That would leave two spellings for one concept, and new code would keep mixing them. The other files are updating their call sites directly, so doing the same here keeps the codebase consistent. The rename is mechanical, and I change no arguments or control flow around it.

The part that matters is consistency within this file. Notify is never read from the contact row. It is 1 only when GetRemindMessage finds a reminder under the same object type that the save path wrote into MainCoObject. Save also clears existing reminders with RemoveRemindMessageByObject under that type before it creates a new one, so at most one birthday reminder exists per contact. If one of these sites used a different member, Notify would read 0, or reminders would pile up. So I convert every occurrence in the file together. I also need to check that LinkMan has the same underlying numeric value LINKMAN had. Reminders, logs, attachments, full-index entries and template rows already stored under the old value must still match. The client code casts the enum to int inside message link markup, which shows the numbers travel outside the type system. It is also worth checking whether anything turns these members into strings or parses them from strings, because a name change would affect that even when the value does not change.

Other files I have not opened may still use LINKMAN, and the compiler will point them out. I also want to understand how Contacter, which the flow code uses, relates to LinkMan, without assuming they are the same thing. The FieldTemplateListQueryFilter calls pair CobjectType with FieldTemplateFieldType.CUSTOMIZE and TemplateId 1, and the template lookup probably keys on the object type. Those queries should return the same custom fields after the rename.

A test should save a contact with Notify set to 1 and a birthday, then load it and confirm Notify comes back as 1. Saving again with Notify set to 0 should leave no reminder. Deleting a contact, on both the single and the batch path, should remove its attachments, reminders and index entries. A direct check that the integer value of CrmBizObjectType.LinkMan equals the value previously stored for contacts would catch any renumbering.